The simulated camera's image arrays can be replaced by InitializeImageArrays while OnReadImage is still filling frames. Callers lock whichever array instance happens to be current, so the two operations are not serialised. Reinitialising and reading should exclude each other reliably, so frames are never torn or lost.

InitializeImageArrays locks on _Image2DArr and then assigns a new array to that same field inside the lock. The existing comment already states the flaw: a caller arriving afterwards locks the new object, so it is not blocked by someone still holding the old one. OnReadImage also locks _Image2DArr while it reads two consecutive frames and advances _FrameIdx. A read can therefore overlap a reinitialisation, or two reinitialisations can overlap each other. Locking a field that gets reassigned does not give mutual exclusion.

I am adding a readonly-style private object, myLock, that is never reassigned. Both methods take it first, and I keep the existing inner lock on _Image2DArr. Dropping the inner lock is an option, but other code may still lock the array, so keeping it is the cautious choice. Taking the two locks in the same order in both methods avoids deadlock between them. The comment needs rewording. A test should run reinitialisation and reads concurrently and check that no read sees mismatched arrays.